The Oracle parser's node factory methods no longer build against the current AST libraries. The ANSI and Oracle keyword enums now use PascalCase member names instead of upper-case ones. The punctuator, operator and literal-kind names the factories use have also changed, and the sequence helper is no longer reachable unqualified. Every grant, option, flashback, literal and PL/SQL factory in this file has to compile again. Each must still produce the same nodes as before, with each word taken from the keyword set that declares it. Until this is fixed, the Oracle parser cannot be built.

These factory methods turn Coco tokens into AST atoms with calls such as `ToAtom(token, Ansi.Keyword.CREATE)` or `ToAtom(token, Ora.Sql.Ast.Keyword.AUDIT)`. They then wrap the atoms in Oracle-specific nodes: grants, options, flashback clauses, q- and u-string literals, and PL/SQL procedure, record and collection definitions. Every `ToAtom` call names an enum member in the old upper-case style, for example `Ansi.Punctuator.LPAR` and `Ansi.Operator.EQL`. The property clauses of the PL/SQL procedure factories go through a bare `ToSeq`.

The enums these calls depend on now use PascalCase names, so none of those references resolve any more. The sibling factory files are being moved to the same names, such as `Keyword.Cascade`, `Punctuator.Lpar`, `NameFormat.Name` and `Operator.Dot`, so this file has to follow. The fix is a rename at each call site: `CREATE` becomes `Create`, `TRANSACTION` becomes `Transaction`, `RECORD` becomes `Record`, `DBA_RECYCLEBIN` becomes `Dba_Recyclebin`, and so on. A few members do not follow the pattern. AS is now `Aas` and SEQUENCE is now `Sequence_`. It is unclear why those two are spelled that way, but they are the names the enums declare, so I use them as they are.

The mix of keyword sets has to stay exactly as it is. The comments here say AUDIT, BECOME, CHANGE, NOTIFICATION and similar words come from the Oracle set, and the shared words come from the ANSI set. TYPE is a trap. The grant factories take it from `Ansi.Keyword`, but the PL/SQL record and collection definitions take it from `Ora.Sql.Ast.Keyword`. I keep each word on the set it was on before and only change the member name. The same applies to `PRIVILEGES` (ANSI) versus `PRIVILEGE` (Oracle) in the grant-any factories.

The remaining spots are more than renames. For the `=` atom in `CreateContainerOption` I spell the operator as `Miberia.AnsiSql.AST.Operator.Equal` with its full namespace, matching how a sibling file writes `Operator.Dot`, instead of relying on the `Ansi` prefix. The q-string and u-string factories and the `ToQString`/`ToUString` helpers now take `Miberia.Ora.Sql.Ast.LiteralKind`. The Oracle enum's `QStringLiteral` and `UStringLiteral` members replace the old `Verbatim` and `NCharString`. I qualify the type fully because an unqualified `LiteralKind` probably resolves to another type. The comments above those two factories still mention Verbatim and NCharString, so they need a look afterward. For `ToSeq` I call `SequenceExt.ToSeq` explicitly in both procedure factories. The `Option.Empty` body slot for bare declarations stays as it is.

Node construction does not change. Argument order, the `ToCommaSeq(fd, commas)` pairing for record fields, the `toAllCurrentKeyword` and `ToScnOrTimestampKeyword` helpers, and the null-in/null-out behaviour of the literal helpers all stay the same. The change is purely about names, so the produced tree should be identical apart from the literal kind enum on q- and u-strings. That literal kind is the one place where behaviour downstream could actually shift. Anything that switches on the old kind values probably needs checking. The other factory files in this parser need the same treatment, and parts of that are under way in sibling files.

For tests, I would check that each grant factory produces atoms whose keyword values are the expected members, from the right set. Examples are `Ora.Sql.Ast.Keyword.Audit` for AUDIT ANY, `Ansi.Keyword.Sequence_` for KEEP SEQUENCE, and `Ansi.Keyword.Aas` for AS OF. A q-string literal should carry `QStringLiteral` and a u-string `UStringLiteral`. The CONTAINER option's `=` atom should carry `Operator.Equal`. A procedure with a property clause should end up with a populated sequence, and a bare declaration should have an empty body option. Parsing a few existing Oracle scripts and checking that their tree output is unchanged would also catch any word that moved to the wrong keyword set.